Calling Begin with showLiines set to 0 does not actually mean zero lines: the 0 is treated as "not specified" and the panel silently keeps the line count from the prefab. Callers who explicitly want zero lines cannot get it. Only an omitted argument should fall back to the prefab setting, so that an explicit 0 is respected.

Today the generic Begin defaults showLiines to 0 and assigns mShowLines only when showLiines is greater than 0. Otherwise it keeps the existing mShowLines, which the comment says is the prefab value. That makes 0 ambiguous: it both means "argument omitted" and is a value a caller might really want, and the second meaning is lost. I'll move the sentinel to -1. The default becomes -1 and the check becomes greater-than-or-equal to 0, so 0 is now assigned and any negative value keeps the prefab lines. That is a smaller change than adding a separate flag or a nullable parameter, and it keeps the signature compatible.

The risk is callers that pass 0 on purpose to mean "keep prefab". They will now get zero lines. The overload above forwards its own showLiines, so its default probably needs to become -1 as well, and other call sites need a look. A test should check three cases: omitted keeps the prefab value, an explicit 0 sets zero, and a positive value sets that value.